While drawing freehand, pointing at the resize handle of a selected drawing sometimes fails to find the handle. This happens when the drawing holds a drawn shape, such as a grid placed first among its children, ahead of the handle. The pointer should find the handle no matter which drawn shapes come before it, so the drawing can still be resized during free drawing.

In the hit-test loop, when doingFreeDraw is set, drawn shapes are skipped. For each one skipped, the code does rel_pt += (this as MyBase).myLoc_Copy. That moves the point by the parent element's own location once per drawn shape passed over. Any sibling after a grid, like the resize cursor, is then tested against a point that has drifted, so the handle is missed. Skipping a drawn shape should not change the coordinates seen by later siblings, so the fix is to leave rel_pt untouched in that branch. I am not trying to undo the shift for each child, because nothing about skipping a child calls for a shift at all. The non-free-draw branch stays as it is.

The test opens a drawing, adds a grid with m_NewDrawingGrid, and reselects the drawing so resizeCursor exists. It checks that a MyDrawnShape is the first child, so the grid really comes before the handle. Then it builds the handle's centre in UserSpace_VS coordinates by adding the offsets of the handle and each ancestor below UserSpace_VS. Finally it asserts that FindTopMost_myBase, with free drawing on, returns the handle or something in its tree.